The task and port state enums across the dashboard use a patchwork of member names: RUNNING in one place, Running, Capturing, Doing or TsRun in others. The same goes for the progress bar's show modes. These enums are being unified on one shared vocabulary, and this file still uses the old names for the router NAT test state, the capture state and the progress bar mode, so it no longer builds. It needs to compile against the unified names and keep its behaviour: a running NAT test is left alone, and running captures are skipped when starting and clearing.

This file reads state in a few places. The NAT test handler returns early when nat_task.GetState() equals RouterNatTask.State.RUNNING. The start-capture and clear-capture loops skip any port whose GetCapState returns CapState.RUNNING. Both the start-capture and stop-capture paths call ShowProgressBar with ShowMode.ALWAYS_SHOW. The enums themselves are being reworked so that "active" is spelled Start across the task and port types, and the progress bar mode used here becomes AppendText. The old members are going away, so every comparison has to move with them.

I could keep the old names as aliases on the enums to spare the call sites. That would leave two spellings of the same state, which is exactly what the consolidation is meant to remove, so I am updating the references. Each replacement has to mean the same thing it replaced. For RUNNING becoming Start, the early return and the continue statements should keep firing in the same cases. The mode change is less obvious: ALWAYS_SHOW here, and DEFAULT at a call site elsewhere, both become AppendText. I still need to check that the progress bar shows the same way during a long StartCap or StopCap. The boolean arguments stay as they are.

Other files need the same treatment for the DHCP, ping, MAC, low-rate TX and main TX states. A successful build is the first check. After that, a test should confirm three things: starting capture on a mix of ports leaves capturing ports untouched, clearing keeps data on running ports, and a second NAT request while one is running changes nothing in the stored config.